The test helpers wrap the table field layout lookup in a helper called GetLayout. This one-line wrapper only forwards to H5TB.GetFieldInfo with the helpers' Columns, and it hides which library call the tests actually exercise. Callers should call the library directly, and the wrapper should go away.

Right now GetLayout only forwards Columns to H5TB.GetFieldInfo and passes back sizes, offsets, types and recordSize. It has three callers. MakeTable uses it to lay out the marshalled records. RecordType uses it to get offsets, types and recordSize for H5T.Compound.Create. A test in another file calls it as TestFiles.GetLayout before it builds its own marshalled records. The indirection adds nothing, and it hides that the tests depend on H5TB.GetFieldInfo's output. I could keep the helper and rename it, but a direct call is clearer and means one less internal API in the test support code.

I replace each call with H5TB.GetFieldInfo(Columns, ...). The external test qualifies it as TestFiles.Columns, which is probably already accessible from there. Then I delete GetLayout. The out variables keep the same names and types, so the code after each call stays the same. This is a pure refactor and behaviour should not change. The existing table tests are the check: creating a table and reading the compound type should still pass. I should also search for any other GetLayout callers before I remove it.